The game UI keeps on-screen state that nothing needs any more: the global tip text with its countdown, the ting-pai hint text and the ting button flag. I want that state gone, with tips and ting hints still written to the log. Existing callers of these methods must keep working unchanged.

Right now UIManage.ShowAllSuccesTips stores the text in TipsText and the time in tipsLeft, and an Update method counts tipsLeft down by Time.deltaTime every frame while it is positive, to clear the text. In uiGameOper, the ting branch builds tips from op.tingPaiDic into TingText before logging it. HideShowTing clears that text and ShowTingBtn stores TingBtn. If the display that read these values is going away, they are dead state, and the countdown is a per-frame cost for nothing.

I will delete the properties, tipsLeft and Update, and log the ting hint directly with the same message. I am keeping HideShowTing, ShowTingBtn and the ShowAllSuccesTips signature as no-ops or log-only methods rather than removing them. That way the game-flow code that calls them probably needs no edits, though the time argument becomes unused. Anything elsewhere that still reads TipsText, TingText or TingBtn must be removed at the same time, or the build breaks. A check should confirm the project compiles. It should also confirm that the "提示: " log line and the ting hint log text stay the same, and that both no-op methods can be called safely.